The update-interval handler in frmMain writes the chosen interval to the registry on its own, with the key path hard-coded in the form. Other settings under Software\TordeZa are written through Helper. The interval should go through the same shared write so every value lands under one key path kept in one place.

Today cboAutoUpdateTime_SelectedIndexChanged opens Registry.CurrentUser.CreateSubKey("Software\TordeZa") itself, and that is the only reason this file imports Microsoft.Win32. Helper's SetLastUpdateCheck already writes under RegKeyPath. So the path exists as a literal here and as a constant there, and the two could drift apart. I don't want to copy the Using block again or expose RegKeyPath to the form. Instead I'll pull the create-key-and-set-value step into one public Helper routine that takes a name and a value. SetLastUpdateCheck and this handler both call it, and the Microsoft.Win32 import here can go.

The behaviour should stay the same. The early return when the form is not Visible or SelectedIndex is below zero stays. The value stays the Updateinterval enum's integer at that index, and "LastUpdateCheck" keeps its ISO "s" string. A test should pick an interval in the open window and check that UpdateInterval under HKCU\Software\TordeZa holds that integer. It should also check that LastUpdateCheck is still written. The path these writes reach now depends on RegKeyPath, so I should confirm that it equals "Software\TordeZa".